When system data is serialized for broadcast, a caller that is still sending an earlier serialized result can have its bytes silently replaced by a later change, provided the new serialization has the same length. That means corrupted or mismatched data can go out. Each serialized result handed out should keep its own content after the next change.

Right now the serializer writes into the shared `_serializedDataBuffer` and then copies into `_lastSentSystemData`. It allocates a new array only when the length differs from the previous one. When the length matches, it copies into the array it already handed out. Whoever got that array from `GetSerializedSystemData` and is still sending it then sees the new content under their feet. The existing comment even admits this. A fixed-width field like `VideoTestPatternColor`, plus a timestamp, probably gives the same length every time, so this case is the normal one, not a rare one.

I'll just allocate a fresh array on every serialization. Locking around the send, or having callers copy, would push the burden onto every consumer. An extra allocation per change is cheap. The test should apply one color, hold the returned array, wait for the tick count to move so the change gets a new timestamp, then apply a different color. It should assert that the lengths match, so the reuse path really is exercised, and that parsing the held array still yields the first color.